Sending a PUT to change an MIS reference record that does not exist, for example a dosage form under lf with an unknown id, should fail with an error status. It should not quietly create a record or write anything. A silent write would leave phantom entries in the reference data.

The MIS record API tests already cover creating records, paging them and searching them by term through the view endpoint. They say nothing about updating a record that is not there. A PUT to lf/999999 might insert a new row or claim success, and the tests would not notice. I still need to look at how the update handler resolves the id before I know which of these actually happens. The behaviour I want is a non-success status and no stored data at all. Checking only the status would miss the case where the call fails but a row is written anyway.

The test sends a PUT with code "1" and name "Мазь". It then asserts that the response is not successful. I deliberately leave the exact code open, since 404 or 400 would both be reasonable. Finally it queries lf/view with the term "мазь" and expects no items. I use the existing GetJsonAsync and Items helpers, like the neighbouring tests do.